The loop in plates_event_agregator that collects the mercenary skill plates uses a counter called `lol`. The name says nothing about what the counter does. We want it to read as the running position in the `mercsskillplates` array, with no change in behaviour, so the setup code is easier to maintain.

The loop walks each entry of `mercsskillplates_parents`. For each one it descends through GetChild(3).GetChild(0).GetChild(0) to a container transform. It then takes that container's first 8 children and stores each child's MercSkillPlate component into `mercsskillplates`. The slot comes from a counter that starts at 0 and increments once per child, so it is the flat write index across all parents. The name `lol` hides that. A reader has to trace the nested loops to see that it is not tied to `i` or `j`.

I'll rename it `skillplate_index` and leave everything else as it is, including the fixed 8 per parent and the child path. I could drop the counter and compute `i*8+j` instead. That would quietly tie the indexing to the constant, though, and it goes beyond a pure rename. The other files probably get the same kind of clearer names for their locals and fields. The variable is local, so nothing outside this method refers to it. The check is that the plates end up in the same order as before.